Across the Part2Scene test classes, the pattern of creating a GameObject with a component and then fetching that component back is repeated everywhere, each time naming the component type twice. That makes test setup long and easy to mistype. Test authors want one short, typed call that does both.

In TweenSampleTests, and probably in most Part2Scene subclasses, every component fixture is built as Make(name, typeof(X)).GetComponent<X>(). The type appears twice, and the call chain is long even though all it does is hand back the component. This is the Basics and Sequences setup here, and it also shows up in the menu, shop, leaderboard and tutorial tests. I will add a generic helper on Part2Scene, New<T>(name) constrained to Component, that just wraps Make and GetComponent. Make itself stays as it is, because some call sites only want the GameObject, or pass several types, or go through Off or Child instead.

Behaviour must not change. The helper creates the object the same way, so names, activation and ordering stay as they are. Each call site swaps over mechanically, and so do Survivors and the other helpers inside Part2Scene. While I am in there, I will move the Scrap and Parts balance shortcuts out of ShopTests into the base class so other tests can use them. No new test is needed. The existing assertions, like the cube positions after Host.RunFor, should pass unchanged.